Three exception handlers in this form name their caught exception `z`. They open a website, open a document file, and open the config file. The single letter tells a reader nothing, and it doesn't match the naming people expect when they scan catch blocks. Please give these handlers a readable, conventional exception name so the error paths are easier to follow and search. Behaviour must not change. The warning and error dialogs should show exactly the same text and buttons as today.

Each of the three catch blocks binds the exception as `z` and uses it once, to read `Message` into the dialog text. The website handler builds an "Could not open Website" warning through SDUI_MessageBox.ShowWarning with OK buttons. The document handler shows "Could not open File" with "System Error:" and the message. The config handler uses the plain MessageBox.Show with the title "Error in Config File". Nothing is wrong with how they run. The only problem is that `z` is an unclear name. It is probably the odd one out compared with the usual `ex` convention, and it makes the exception variable hard to grep for.

I'll rename `z` to `ex` in all three handlers and update the single `Message` reference in each. I'm choosing `ex` over `e` on purpose. The click handlers in this form take `EventArgs e`, and some of these catch blocks may sit inside methods with that parameter. A catch variable named `e` would clash with it and fail to compile, so `e` is not an option. I'm keeping the catch type as plain Exception. Narrowing it would change which failures get reported, and that is outside the scope of a rename.

Each `z` is scoped to its own catch block, so there is nothing outside these blocks to update. I still need to check that no enclosing scope already declares an `ex` that the new name would collide with. I'm leaving the existing comments alone, including the notes that the config handler uses MessageBox rather than SDUI_MessageBox and that OpenDocumentFile catches its own errors. There is no logic to test here. The check is that the project compiles and that forcing each failure, such as a bad link or a missing file, still produces the same dialog wording.